When a one-piece Case 3 bearing is printed in the FEM graphics, its moment and shear values are converted in place on the bearing node: divided by the bearing side length and turned into line values. Because the node's own values are changed, generating the graphic a second time for the same node, or reading the node afterwards, gives values that have already been divided and converted. Generating the graphics should leave the node's values exactly as they were, so repeated printing and any later use of the node see the original point values.

Right now GeneratePointBearingMomentForce and GeneratePointBearingShearForce take the HitBearingCase3 from the position. When the bearing is OnePiece, they divide node.MomentForce (or node.ShearForce) Min and Max by get_BearingSideLength, convert the result to the line unit, and then hand the node to the base generator. The existing comment already says it: the method writes into the node's own values, so calling it again on the same node divides again. So a second print, or any code that reads the node after printing, gets 12 kNm turned into 4 kNm/m and then into something smaller still.

I'd rather not rework the base generator or pass a copy of the node into it. I don't know how the base method reads the node or whether IFeBearingNode can be cloned cheaply. The simplest fix is to keep the in-place approach the base call relies on and just save and restore. Before the bearing check I store Min and Max ValueSI in locals, call the base, put the saved values back, and then return the graphic force. I'll update the comment so it no longer warns about dividing again, but still says the node is changed for the duration of the base call. The shear method gets the same treatment. In the two-piece case the values are never touched, so restoring them does nothing and is harmless. One thing to keep in mind is that if the base throws, nothing gets restored. A try/finally would handle that, but so far the code has no exception handling on this path, so a plain restore should be enough.

A test should build a OnePiece Case 3 bearing node with known moment and shear values. It should check that the generated force still reflects the per-length, converted value, and that the node's Min and Max are unchanged afterwards. Calling the generator twice should give the same result both times.